The serial manager has several problems at startup, at shutdown and on the named pipe. Client plug-ins that registered before the manager began listening stay unknown to it. After the plug-in is disposed, the pipe reader keeps running and restarts a fresh pipe server. A pipe message that arrives in pieces is cut short, and the rest is misread as the next message's length. The device list reply may not reach the client that asked for it. I want clients recognised whatever the load order, a clean shutdown, and whole pipe messages every time.

Today the plug-in loads its settings and adds its event handlers, but nothing tells clients that it is now listening. Any client that sent its registration earlier is simply lost. The cheapest fix is to broadcast "SerialEvent.RegisterRequest" right after AddEventHandlers, so each client registers again. I prefer this to buffering early registrations somewhere, because a client that already answers a register request needs no new code. It must go after the handlers are in place, or the re-registrations would be missed too.

ReceivePipe loops on _pipeReceiving. When the loop ends it calls ClearPipeServer and then StartPipeServer unconditionally. That means disposing the plug-in clears the server, and the reader thread then brings it straight back. I want a _disposed flag that Dispose sets before it calls ClearPipeServer. The loop condition checks the flag, and the restart happens only when it is unset. Reconnects while the plug-in runs keep working as before. The branch where the condition guarding the read is false currently spins without pause, probably while no client is connected. A short Thread.Sleep(100) there stops it from burning a core.

The framing is a two-byte big-endian length followed by the payload. The high byte is checked for -1, but the low byte is added blindly, so a stream that closes mid-header gives a bogus length. The payload is fetched with a single Read. As the existing comment admits, that can return fewer than b bytes, leaving zeros in the buffer and desynchronising the stream. I'll check the low byte for -1 too. Then I'll loop Read until b bytes have arrived, and throw EndOfStreamException on a zero or negative return. The existing catch then handles the exception like any other pipe failure, so I don't need a separate exit path. The "NULL0" routing stays unchanged.

For "SerialEvent.DeviceListRequest", the reply needs the requester's ID in ClientID. I'll set it through the property initializer and pass null as the constructor's first argument. DeviceListData still needs a look to confirm what that argument means. Tests should pin down several things. A client that registers only on request must be known after the plug-in starts. A pipe payload written in several chunks must arrive as one Rx event with the full bytes. After the plug-in is disposed, no new pipe server should come up. And the device list reply must carry the asking client's ID.